When an approved sales invoice is turned into a Taksitli Satış (installment sale) and the down payment is taken by bank, the invoice should be closed against the card sale record that this operation creates. Today the closing can point at the wrong record. This seems to happen when the period's customer-voucher numbering has run ahead of its card-sale numbering. The result is an invoice marked as paid by a document that has nothing to do with it, which corrupts invoice closing and account reconciliation. The invoice should get exactly one closing, for the down-payment amount, linked to its own card sale.

In the installment flow, the TAKSIT form takes a down payment, a payment type, a bank, an installment count and a schedule. When a bank is chosen, it writes a card sale into nakitgc with a_tur 65 and an a_yer of the form "TPK-11/" plus the invoice id. It then adds a faturakapat row that ties the invoice (a_ftur 11, a_fid) to the document that paid it (a_etur, a_eid). I suspect the id written into a_eid does not come from the card sale just inserted. It probably comes from the maxid counter of a different document type, most likely the customer voucher type 23 that the installment operation also touches, or from a shared variable reused across both inserts. I still need to trace the actual save path in TAKSIT to confirm this.

Such a mix-up stays hidden as long as the maxid counters for 23 and 65 move together. On a fresh period both counters often hold the same value, so the wrong id happens to match the right one. The bug only shows once the period has more customer vouchers than card sales. That is the ordinary state of a real database.

The fix I want is to take the id of the type 65 record from the insert that creates it and use that value directly for the closing. I do not want to look it up again later by matching on a_yer, and I do not want to reuse whatever id the voucher step produced. A lookup by a_yer would also work. But it is more fragile if the same invoice is re-processed, and it hides the real mistake. I also need to check whether the cash down-payment branch shares the same id handling, because it probably has the same weakness for its own record type.

Edge cases include a down payment of zero, where no card sale and no closing should appear. Another is re-opening the installment form on the same invoice, which must not leave a second closing behind.

The test has to force the divergence on purpose. It opens a customer, then adds type 23 vouchers of amount 1 until that counter passes the type 65 counter. It inserts a fresh bank with a unique code and saves an approved invoice for one stock line. It then drives TAKSIT with a down payment of 30, the bank payment type, that bank, and three installments, and generates and saves the schedule. After that it should assert four things:
- there is exactly one type 65 nakitgc row for "TPK-11/" plus the invoice id;
- there is exactly one faturakapat row for the invoice;
- that row's a_etur is 65 and its a_eid equals that card sale's a_id;
- the closed amount is 30.